The static role-membership helpers, the ones that take the context, a role name and a showMessage flag, send SQL Server's IS_MEMBER to the database themselves. On a SQLite database, which has no roles, that query cannot work, so any screen that checks a role breaks there. Meanwhile the context already has its own membership check. Both paths should give the same answer: on SQL Server, membership as the context reports it, and on a database without roles, simply "not a member". Sync and async callers should behave the same, and showMessage should still show nothing.

Right now the static class has its own copy of the membership logic. The showMessage overloads forward to two-argument overloads. Those build a raw DbCommand with "SELECT IS_MEMBER(@role)", open the connection if it is closed (through OpenIfClosed, or inline in the async version), compare the scalar to 1, and close the connection again only if they opened it. None of this looks at the provider, so on SQLite the call fails. The context extension has its own CurrentUserIsMember, which uses IS_ROLEMEMBER, so there are two diverging implementations of one question.

I'll make the context the single source. Its CurrentUserIsMember gets an IsSqlServer guard that returns false on other providers, and it gains an async twin built on ExecuteDbCommandScalarAsync. The static showMessage overloads then just call dc.CurrentUserIsMember(role) and dc.CurrentUserIsMemberAsync(role). I'd rather not add a provider guard to the raw-command code here, because that would keep two implementations alive. The hand-rolled connection handling and OpenIfClosed go away. I assume the context's ExecuteDbCommandScalar helpers handle opening and closing the connection, but that is worth confirming.

One semantic shift on SQL Server: IS_MEMBER also answers for Windows groups, while IS_ROLEMEMBER checks database roles only. Since the context already uses IS_ROLEMEMBER, aligning with it seems right, but a caller that passes a Windows group name would now get false. Null results, for an unknown role, count as false in the context version, while the old code's Convert.ToInt32 throws on the DBNull scalar that ExecuteScalar returns. Because the two-argument static overloads disappear, every caller that uses them needs a look. Each one must switch to the showMessage overload or to the context method, or it will fail to compile. The other SQLite work, the current user id and role id fallbacks and the accounts query in place of GetCtasPorTipo, follows the same idea and belongs to the same effort.

A test should pin down that on a SQLite context both the sync and async helpers return false without throwing. It should also check that on SQL Server the static helpers return exactly what the context method returns for a role the user is in and for one the user is not in. Finally, showMessage should make no difference to the result.